The level accessor for fetching a single part by index is misspelled as `GeLevelPart`. Every caller in the ELO, document and serial-document code and in the plug-in tests repeats the typo, which makes the API awkward to find and read. Please fix the name so callers use a correctly spelled accessor. Clean up nearby spelling slips such as `resultBollean` and `newKeyord` at the same time. Behaviour must not change.

The level type in velneVo.ELO has a public method `GeLevelPart(int index)`. It returns null when the index is negative or past the end of `LevelParts`; otherwise it returns that part. The name is just a typo for "Get". It leaks into every loop that walks `KurzBez` or a level's parts in the document and serial-document code, and into the plug-in tests, which call it on `LevelList[0]` and on a level directly. I'll rename it outright to `GetLevelPart` and update every caller in one pass. I'm not keeping an obsolete forwarding alias. Everything that calls it lives in this solution, so an alias would only keep the misspelling around. The compiler will flag any call site I miss, and I'll still check the files I haven't opened.

While I'm at it, I'll fix two other slips. The local `resultBollean` in `AddSerialDocument` becomes `resultBoolean`. The parameter `newKeyord` in `ChangeDocumentKeyword` becomes `newKeyword`, and the method body needs the same update. The bounds check and the null-on-out-of-range behaviour stay exactly as they are. The existing tests only need the new name. They already pin down that setting part 0's value to "a" gives "A" and that an empty value gives "Sonstiges", so they will catch any accidental change in behaviour.